Several small accessors in the rates XML code first store their result in a throwaway local called `ret` and then return it. This adds noise and makes simple getters harder to scan. Tidy them so each returns its value directly, with behaviour unchanged.

In this file, `GetItem` on the rate collection and on the rate group collection both cast `base[Index]` into a local `ret` and return that local. The float accessor builds its value with `SysUtils.StrToFloat`, after swapping "." for `SysUtils.DecimalSeparator` via `StringReplace`, and parks it in `ret` the same way. None of these locals is read twice or checked before returning, so they add nothing. Returning the expression directly keeps the cast, the index and the locale replacement exactly as they are, and leaves the decimal-separator comment in place.

The same pattern turns up elsewhere. The rates manager getters (`Ready`, `GetRates`, `LastUpdate`, the `GetValue` overload) and the factory methods building `TRateGroupXml`, `TRateXml`, `TRatesXml` do it too, so I'll tidy those together. Tests are unlikely to change. The existing ones should keep showing that `GetItem` returns the same typed element, and that a string like "0.25" still parses correctly under a comma-separator locale.